Checkpoint source validation lets a checkpoint through when the revalidator swaps a retained source for a different one. If the pack still reports "validated" coverage and has the same number of sources, the replacement goes unnoticed. Such a pack should be treated as invalidated, and its missing sources should contribute rejection tags just as removals already do.

Right now, for each pack, `CodingWorkingContextSourceValidator` runs `RevalidateAsync` and marks the pack invalidated only when `Coverage.SourceValidation` is not exactly "validated" or when `revalidated.Sources.Count` differs from `pack.Sources.Count`. Inside that branch it already builds `validIds` and tags every retained source whose id has vanished. The comment there even says it should reject when a source is removed OR replaced. But a one-for-one replacement keeps the count equal and never enters the branch, so the replacement check never runs for it.

I'll move the `validIds` set above the condition and add a third clause: any `pack.Sources` id missing from `validIds` marks the pack invalidated. The tagging loop then reuses the same set. I'm doing this rather than just dropping the count comparison, because a pack that only gains sources would still keep all of its ids. Ids are compared ordinally, as they are today. A test should cover a pack with equal count and "validated" coverage where one id is replaced: `hasInvalidatedPack` must be set and the replaced source's tag collected. Packs that keep the same ids should still pass.